The summary comment on ShowOpenFunctionEffect3 says that step 4 runs after 1s, but the scene path actually goes on to step 2. This misleads anyone following the unlock animation sequence. Correct the comment and tidy the sprite-name unlock code nearby.

The XML doc on ShowOpenFunctionEffect3 describes step 1 of the scene path. The title rises 50 units and fades over 0.6s, and the object tints red over 1s. The doc then says step 4 runs after 1s. The scene path is a chain of steps, so the next one after step 1 should be step 2. I'd still confirm which method the delayed call targets before editing, but the fix is only to change the number in the comment. No behaviour changes.

While I'm in this area, the code that unlocks the cloned button stores the result of Replace("dis_", "") in a throwaway local called text and then assigns it to btnBg.spriteName. Assigning the replaced name directly reads more clearly and does the same thing. A sprite without the "dis_" prefix still comes back unchanged. Since nothing observable changes, there is nothing new to test beyond checking that the button still shows the unlocked sprite.